The matching-fund data methods name their second argument contactId, but the value they receive and forward to the MatchingFundInsert and MatchingFundEdit procedures is probably an organization id. Callers reading the signatures could pass the wrong id. The parameter should be named for what it actually holds, with no change in behaviour.

MatchingFundInsert(projectId, contactId, amount) and MatchingFundUpdate(matchingFundId, contactId, money) hand their arguments to SqlHelper.ExecuteNonQuery by position. The update method calls the procedure named MatchingFundEdit, as its comment says. Because the values are positional, the parameter names on the C# side never reach SQL. The name contactId is therefore only documentation, and it is probably wrong: the value looks like an organization id. This looks like one of several naming cleanups in the data layer, next to placeholder names such as flag and a6 being replaced elsewhere.

I rename the parameter to orgId in both methods and keep its position and type the same. That way the argument order sent to the procedures is unchanged. I am not renaming the methods or the procedure names, because that would touch the stored procedures and every caller. Callers pass arguments by position, so they probably need no edit. I should still check for any named-argument use and confirm against the procedure definitions that the value really is an organization id. A test only needs to confirm that the same values reach the same procedure in the same order.